Printing labels for a page range goes wrong. The last sheet in the chosen range is never printed. When the printer moves from one sheet to the next, labels can show the previous sheet's overview picture. A sheet that yields no labels can stop the print job early. A page-range print should cover every sheet from the first page to the last page, and each label should show its own sheet.

When labels are needed, the code collects them only if labelEntities is empty, and it collects once. If a sheet gives no labels, the queue stays empty and the print ends even though pendingSheets still holds sheets. I'll turn the single check into a loop that runs while the queue is empty and pendingSheets is null or still has entries. The null case covers the first call, before any list exists. The loop must stop once the list is drained, or an empty tail would spin forever. In CollectSomePages the list is built with num < ToPage, so the last page is dropped. It should be <=.

The sheet overview image is cached in sheetImage and reused for every label until something clears it. The nearby comment says CollectAllPages clears it, but CollectSomePages picks up the next sheet's material without clearing it, so that path can reuse the previous sheet's overview. I'll set sheetImage to null there and update the comment. Tests should cover a From–To range that includes ToPage, a range containing a sheet with no labels, and a check that each sheet's labels carry that sheet's overview. The other print-range branches probably need a look too.